The command dispatcher ignores its own ProcessEntireChain and StopOnFirstException properties. Execute only looks at its arguments, whose fixed defaults win even when the dispatcher was configured otherwise. Callers also have no way to learn which queued commands failed. Execute should honour the configured properties unless a caller passes an explicit value, and it should return the responses of the commands that failed.

Right now Execute takes processEntireChain defaulting to true and stopOnFirstException defaulting to false, and it never reads the properties of the same names. Someone who sets StopOnFirstException = true on a new dispatcher and calls Execute() still runs past a failure. The ProcessEntireChain property defaults to false while the parameter defaults to true, so the two disagree as well. The method returns void, and each failed commandResponse from TryExecute is thrown away. I'll make both parameters nullable with a null default and resolve each one with ?? against its property, so an explicit argument still wins. That keeps named-argument call sites like Execute(processEntireChain: false) compiling and behaving as before. I'll also initialise ProcessEntireChain to true, so a parameterless Execute() on a default dispatcher keeps the old behaviour.

For the return value I'll collect every response where TryExecute reports failure, and return that list from every exit point: the early return after a success, the early return on stop-on-exception, and the normal end of the loop. When the loop stops at a failure, that failure is added before returning, so the caller sees it. Changing void to IEnumerable<ICommandResponse> may affect other callers, which probably just discard the result, but they still need a look.

Tests should cover three things. A dispatcher configured with StopOnFirstException skips the commands after a failure. One configured with ProcessEntireChain = false stops after the first success. The returned failures carry the exception message of the failing handler.